When loading the pre-billing summaries grid fails with an API error, the page silently shows an empty grid with zero items. Users can't tell a failure from a genuine lack of data. The API's errors should be shown to the user, while the grid still falls back to empty.

Right now ServerReload wraps the request in a try block and catches ApiException with a discarded variable and an empty body. Execution then falls through to the "return empty grid" path. A failed call therefore looks exactly like a response with no data, and the comment above the try says this openly. The fix is to capture the exception and pass it to ShowErrors, which probably already exists on this component or its base class and surfaces API errors elsewhere. I still need to confirm it accepts an ApiException.

I'm keeping the fall-through to an empty GridData with zero total items rather than rethrowing. Rethrowing would probably break the grid's reload instead of letting it render empty. The comment should be updated to describe the new behaviour. The case where the response comes back with no data stays silent, because that isn't an error. A test should check two things: an ApiException from the call reaches ShowErrors and still yields an empty grid with zero total items, and a normal response still fills the grid.